Party picture IDs are currently read as strings, and when missing they default to the lowercase party type name. Picture lookups elsewhere now expect a numeric ID. Party data should carry an integer picture ID that defaults to the party type's numeric value, so that parties resolve their pictures consistently.

Right now PartyData stores PicID as a string. The constructor reads the PIC_ID attribute with GetStrAttr and, when the attribute is absent, falls back to Type.ToString().ToLowerInvariant(). I want PicID to be an int. It will be read with GetIntAttr, and the default will be the enum's underlying value, (int)Type. A fallback to an integer from the name would mean keeping a separate lookup, and casting the enum directly keeps the default tied to Type the same way the current code ties it to the type name. One edge case is that any PIC_ID values in the XML that are non-numeric, such as the old lowercase names, will now go through GetIntAttr. I still need to check how that helper treats them, and whether the data files need updating.

Changing the field's type breaks every consumer that treats PicID as a string. That probably includes sprite or atlas lookups that build a resource name from it, so I need to find those callers and switch them to the integer form. A test should parse a node with an explicit numeric PIC_ID and check that the value comes through. It should also parse a node without PIC_ID and check that PicID equals (int)Type.